The error-handler registry tests still expect a function-syntax resolver. They do not check the resolver for functions that are missing from the organization, which is the one we actually need. The MissingFunction resolution, which opens the used-functions panel, also still sits among the "not built yet" tests even though it should now be covered as a working handler. The tests should reflect the handlers we really ship.

The registry test currently asserts that looking up "FunctionSyntax" yields a FunctionSyntax resolver, next to the circular-reference and protected-sheet checks. I want that slot to assert that "MissingFunctionInOrganization" resolves to its own type. This pins the new handler's registration by name. The check that "RemoveRefNamedRanges" returns null stays as it is. Whether FunctionSyntax is still registered elsewhere needs a separate look; I'm only changing what this test pins down. Detecting functions in a formula needs a small shared helper in the functions extensions. It returns the regex matches of a recognizer pattern and yields nothing when the formula is null, so callers don't have to guard against empty cells.

The MissingFunction test lives in the partial class whose summary lists 013's not-built-yet handlers. Since that resolver now counts as built, I move the test unchanged into the main handler tests. I also narrow the partial's summary to ExcelGeneralError alone. The moved test still mocks IMenuManager to return a handler for "used_functions_tables_ribbon". It then asserts that TryResolve returns true, that Do is called exactly once with the context, and that Result.Success is true.